The editor's view code no longer compiles, or binds to the wrong types, because the name `Avalonia` inside the `Pelberia` namespaces no longer reliably means the Avalonia UI framework. References to Avalonia types and namespaces should resolve unambiguously to the framework so the views build and behave as before.

This file sits in `Pelberia.Editor.View.Views.Panels.Messages` and imports `Avalonia.Controls`, `Avalonia.Interactivity` and `Avalonia.Markup.Xaml`. It also checks `Avalonia.Controls.Design.IsDesignMode` so that, in the designer, the pane keeps only its XAML and dock type and never registers. C# resolves a leading `Avalonia` by walking outward through the enclosing namespaces before it reaches the global one. So if a nested namespace ending in `Avalonia` is reachable from inside `Pelberia`, these names bind to it instead of the framework. `Pelberia.Themes.Avalonia.Controls.GridView` elsewhere suggests that kind of clash, probably through a `Pelberia.Avalonia` namespace. Adding `global::` to each affected using and to the fully qualified design-mode check pins them to the framework. That is narrower than renaming the project namespace, and an alias would be a new convention that every other file would have to adopt.

The bare `using Avalonia;` stays as it is. Whether it still picks the framework namespace needs a look. The same fix has to reach every other view, behavior, dialog and panel that writes `Avalonia.` qualified names, including inline `Avalonia.Controls.Shapes.Path` and `Avalonia.Interactivity.RoutedEventArgs` usages. The check is that the solution builds cleanly, and that the design-mode guard still returns early in the designer.